InCuadro in FieldGeometry hardcodes a 46 radius, with a doc comment explaining that 46 matches InfieldR. If the infield radius is retuned, the cuadro check silently disagrees with InInfield. It should share the same radius so the two stay consistent.

Today InCuadro compares the squared length of p against 46 * 46. Its comment admits that 46 is meant to match InfieldR. InInfield uses InfieldR directly and adds a y >= -3 bound. Anyone who changes InfieldR gets a cuadro that no longer lines up with the infield, and nothing flags it. The same cleanup is happening elsewhere in the play code, where magic numbers like the time step and batter delay are moving into FieldTuning. I'll make InCuadro square InfieldR instead of the literal. I'll keep the squared comparison rather than switching to p.Length, to avoid the square root and keep the strict < as it is. The comment then only needs to note the missing y bound.

I still need to confirm that InfieldR is actually 46. If it is, behaviour is unchanged. A test should check that InCuadro and InInfield agree for points with y >= -3, including just inside and just outside the radius. It should also check that InCuadro still returns true for points behind home that InInfield rejects.